When the database connection cannot be opened, the write methods in the Contabilidad data-access classes still report success. Callers then think the update or procedure ran when nothing happened. These methods should return false whenever SqlConexion(true) fails, so the caller can react.

Right now USP_TSUNAT_MOTIVOS_CESE_UPDATE and the method after it set a local Respuesta to 0 and only change it inside the try/catch that runs after SqlConexion(true) succeeds. If the connection fails, the whole block is skipped, Respuesta stays 0, and the method returns true. The existing comment even admits this. Sibling classes have the same pattern with sqlError. One method, with its opposite convention, starts exito at 1 and so returns true too. The cleanest fix is an else branch on the connection check that sets the flag to its failure value: 1 for Respuesta and sqlError, 0 for exito. The initial values stay as they are, so the success path after the try keeps working unchanged.

The comments and summaries that describe the old behaviour need updating to say false is returned. I also need to check the other, unseen data-access files for the same shape. A test should force SqlConexion to return false and check that each method returns false. It should also check that a normal run still returns true.